The JSON-to-table conversion uses a boolean named `first` that reads backwards: it is false while the first element is handled and true afterwards. Rename it so its meaning matches its use, without changing any conversion behaviour, as part of a general readability cleanup.

Today the loop over `doc.RootElement.EnumerateArray()` checks `if (!first)`. On the first element it builds the columns: each property name of an object that is not already in `t.Columns`, or a single "Value" column for a non-object. Then it sets `first = true`. So the flag really means "columns have already been added", yet a reader sees `!first` and thinks "not the first element". That inversion is the whole problem. Renaming it to `columnsAdded` makes the check read as "columns not added yet" and the assignment as "columns are now added". Moving column setup out of the loop would also work, but it changes the structure more than this readability fix needs.

The name is only used locally, in the declaration, the check and the assignment, so nothing else has to change. Behaviour stays the same, including the limit the comment above describes. A test should pin that an array of objects still gives columns taken from the first object, and that an array of scalars still gives one "Value" column.